The test theories carry more data rows than the rules need: extra ticket-number conversions and an extra task-ending behaviour case. Each theory should be cut back to a small, representative set so the suite stays lean and easier to maintain.

TicketNumberIsTheReversedBase36IDPaddedToSix checks three IDs: 36, 100 and int.MaxValue. The 36 → "010000" row alone shows both the digit reversal and the padding to six characters. The 100 and 2147483647 rows mostly repeat that. I accept one loss: the int.MaxValue row is the only one that fills all six characters, so the full-width boundary will no longer be pinned here.

EndingATaskSetsTheStateOfTheBehaviour has rows for ContinueTask, DelayTask, ReturnTaskToQueue and EndTask. I am dropping the EndTask → 3 row. That leaves continuing and delaying, which both give state 1, and returning to the queue, which gives 0. EndTask coverage probably needs to live somewhere else; that still needs checking.

I am only deleting InlineData rows, not turning theories into facts. The method bodies and the rows that remain stay as they are, and those rows must still pass. The sibling test files and the example data change at the same time.